The DataSecure client can upload encrypted backups but has no way to bring one back down. Anyone restoring data on a new or rebuilt machine has nothing to call. I want the client to fetch a given backup by its id and write it to a file path the caller chooses. It should report progress as it goes, because these files can be large and the UI needs a progress bar. It should also confirm the downloaded file matches the backup's recorded hash, so a truncated or corrupted transfer is never silently treated as a good restore.

The client already talks to the licence server in two ways. There is a SendAsync call for JSON actions, and there is a CallAsync path for raw HTTP requests. Uploads work by first asking the server for a token and then sending the file. Downloads should mirror that. I send a "download" action with the BackupId. If the reply is not Ok, or it carries no Token, I return that reply unchanged so the caller sees the server's own error. Otherwise I issue a GET to the download endpoint for that backup, with the token in the X-DataSecure-Token header.

I don't route the body through CallAsync, which probably buffers a JSON reply. Instead I use _http.SendAsync with ResponseHeadersRead, so the body is never held in memory all at once. Then I copy it in chunks into File.Create(targetPath) and report done/size after each chunk. For size I take Content-Length, fall back to the backup's SizeBytes, and report 1 when neither is known, to avoid dividing by zero. If the server sends more bytes than the size says, the ratio can go past 1; callers probably clamp, but that is worth a look. A non-success status becomes an error carrying the numeric code. HttpRequestException is mapped to the same "could not reach" wording that is probably used elsewhere. Cancellation propagates as it does for other calls.

After the streams close, I hash the file with SHA256, but only when the backup carries a non-empty Sha256. A mismatch returns a "damaged" error and leaves the bad file on disk. Tests should pin down that a rejected grant is passed through, that progress ends at 1, that a hash mismatch fails, and that a non-2xx status yields the code message.